The old MP9 exporter refers to the point type as kiCommonType.geomPointItem for both whole plots and their parts. That type is now reached through aldeLia, so these references need to follow it. The sibling exporters (MP8, KP v6, MP, TP6) are being brought in line the same way. Separately, every call to AddAttribute and AddNode must spell out the trailing flag even when it is the usual value. Callers should be able to leave that flag off and get the common behaviour. The XML the exporter produces must not change.

Right now this exporter names the point type with its full namespace. In the method-of-measurement pass it writes kiCommonType.geomPointItem when it calls GetObjectPoints(lf.Id, true) for each plot and GetObjectPartPoints(lp1.Id, true) for each part. The accuracy-formula pass that builds TochnGeopointsParcel and TochnGeopointsSubParcel does the same. Both the array declarations and the foreach loop variables carry that qualifier. The sibling exporters now take the type from aldeLia, and xmlMP and xmlTP6 gain a using aldeLia. So these references have to point there too, or the file and its siblings will disagree about which point type they use.

I'll keep the fully qualified style and change only the namespace, to aldeLia.geomPointItem. The file already qualifies this type everywhere. ALLObjectInfoItem and ALLObjPartInfoItem still come from kiCommonType, so a bare geomPointItem with an extra using could be ambiguous if kiCommonType still exposes a type by that name. Writing aldeLia in front of it avoids that question completely. I'm assuming GetObjectPoints and GetObjectPartPoints keep the same signature under aldeLia, taking an id and a bool and returning an array. That still needs a look. The same goes for the members the loops read from each point, which is probably the method and formula data.

The second need is convenience at call sites. In this file AddAttribute ignores notnull and always appends the attribute, even with an empty or null value. AddNode always creates the element but attaches it only when _required is set or the value is not empty. I'm giving notnull a default of false and _required a default of true. Those match how the methods are mostly called, and they keep the current behaviour when the argument is left off. Making the attribute helper honour notnull is tempting, but it would change output and that is not what this work is about. The same defaults go into the sibling exporters, so the helpers look alike across them.

The defaults need care where the flag actually matters. In TP6, AddAttribute does read notnull: with it set, an empty value adds nothing. A default of false there means an empty attribute is written, which is what explicit false calls already produce. For AddNode, leaving out the argument means required, so the element is always attached. That is the safer reading, because omitting the argument can never silently drop output. Existing calls that pass the flag are unaffected, since a default parameter does not change positional calls.

Other places still need checking. Any remaining kiCommonType.geomPointItem elsewhere in the project has to follow. Anything that receives these arrays from this file must accept the aldeLia type. Nothing overloads AddAttribute or AddNode with four parameters in a way the new optional argument would make ambiguous. The project also needs a reference to whatever assembly provides aldeLia.

For tests, I'd pin down that a plot with several points using different methods and formulas produces exactly the same GeopointOpred, Methods, TochnGeopointsParcel and TochnGeopointsSubParcel structure as before. That includes the plot number repeated in each formula entry, and the part record number following the formula in the sub-parcel case. A small check should also show that AddNode without its last argument attaches an element with an empty value. AddAttribute without its last argument should write the attribute with an empty value.